The camera clamping in ZoomGesture's FitScreenSize is hard to read. The background size sits in a variable called `left`. The bounds are `x1`, `y1`, `x2` and `y2`, where `x2` actually holds the y maximum and `y2` holds the x maximum, and the comment has to explain that swap. The fling handling also uses an opaque `tempTime2` for the drag duration. I want these names to describe what the values are, so the bounds logic can be checked at a glance. Behaviour must stay exactly the same.

FitScreenSize takes `cameraFollow.BgSize` and `GetCameraZoomRatio()`, and caps the ratio at `maxLimit / designScale`. It scales the background size by that ratio, then derives four bounds. The minimum x is the scaled width minus the full width, and the maximum x is the full width minus the scaled width. The same pattern gives the y bounds. The position is clamped to that box one axis at a time. The logic is correct, but the names work against it. `left` is a size, not a side. `x1` and `y1` are minimums. `x2` is the y maximum and `y2` is the x maximum. The comment has to spell out that crossing, which signals the names are wrong. In the fling branch of the Ended phase, `tempTime2` is just the drag duration used to turn `mDelta`'s length into a speed.

This is a pure rename. `left` becomes `bgSize`, `paperNow` becomes `zoomBgSize`, and the four bounds become `minX`, `minY`, `maxX` and `maxY`, matched to what each one really computes. `tempTime2` becomes `dragTime`. I'm not restructuring the clamp into Mathf.Clamp calls, even though four if-blocks suggest it. That would change the evaluation shape in one edge case. If the ratio went above 1, min would exceed max, and Mathf.Clamp would not give the same result as the current sequence, where the upper check wins because it runs second. A rename keeps every comparison and its order identical. So the main risk is pairing a new name with the wrong expression. I have to make sure `maxY` replaces `x2` in the `pos.y > …` check and `maxX` replaces `y2` in the `pos.x > …` check. Once the crossing is gone, the comment about x2 and y2 no longer applies, so I'll trim it. I'll keep the range description and the worked example.

The division by `dragTime` keeps its existing behaviour, including what happens if the time is zero. The `> 10f && !isEdge` threshold is untouched. In another file's unload loop, dropping the redundant `array` alias is the same kind of tidy-up. It iterates `abs` directly with the same null check.

A test should pin down that results are unchanged. With BgSize (10, 5.4) and ratio 0.5, FitScreenSize should clamp x into [-5, 5] and y into [-2.7, 2.7]. A point outside on each side, such as (6, -3), should come back as (5, -2.7). At ratio 1 any input should end up at (0, 0) in x and y, with z preserved. A fling case should confirm the speed math still uses the duration from `dragStart`.